In the custom questionnaire report, the page header from page 2 onward should carry the patient's full name, but the name field there currently prints empty. Readers of multi-page printouts cannot tell whose questionnaire a later page belongs to.

Right now `CustomQuestionnaireReport_ReportStart` sets `fldPatientFullName.Text` to null. That clears whatever the resources applied in InitializeComponent, but nothing ever writes the patient's name into the label afterwards. So the page-header label is always blank. The patient is available as `_patient`. In the branch that makes the "Header" section visible and builds the `Common.Header` subreport, both the patient and the interaction are in hand.

My plan is to drop the blanking. Inside that branch I will set the label's text using `Common.Header.GetFullName` with `Resources.FullNameTemplate`, the first name, the last name, and an empty string. Reusing the header's formatter should keep the name formatting consistent with what the header subreport probably shows, rather than assembling the string by hand. One catch: once the blanking is gone, if that branch isn't taken, the label keeps whatever the resources applied. That path still needs a look. The test should build a report for Anna Berg and assert that the label in the "pageHeader" section reads "Berg, Anna " including the trailing space. That space probably comes from the empty fourth argument.